When a root block's header does not parse and the parser falls back to its child blocks, recovery goes wrong. The header values used for the format test still come from the root's failed read, not from the child that was accepted. If the valid child is not the first one, the reader is also reset to the root segment, so that child's data is thrown away. The parse should use the data and header values of the child that is accepted, and fall back to the root only when no child is valid.

Today ReadBlockHeader runs once on the root and fills first, bTypeScalarData and bTypeList. If it fails, each child is probed with IsValidBlockHeader, which only answers yes or no, and iCounter counts the children that fail. Afterwards, any iCounter above zero rebuilds the reader over the root segment. This gives two wrong results. If the first child is valid, the reader stays on that child, but the format test runs on header values left over from the root's failed read. If a later child is valid, iCounter is non-zero, so the reader is reset to the root and the valid child is discarded.

I'll probe each child with ReadBlockHeader itself, so the header values always match the buffer that passes. I'll rebuild over the root only when iCounter equals Children.Count, which means every child failed. The iCounter>0 check still comes first, so roots with no children never reach the Children.Count comparison. The second probing loop, which fills iFirst, uiRecordCount and iBinfo, gets the same change. The section parser in the other file also gets it: ReadHeaderValues replaces IsValidHeader, and the re-read condition becomes iIndex == sectionLocation.Children.Count. I still need to check whether IsValidBlockHeader rewinds the stream where ReadBlockHeader leaves it advanced, because the code that runs next has to start at the right offset. Tests should cover three cases: a root with an invalid header and a valid second child, which should parse that child with its own header values; a valid first child, which should use that child's values; and all children invalid, which should fall back to the root data.